The MP bar code in HUDMPBar is cluttered with casts to float that do nothing: the chip-count, chip-percentage and chip-width calculations cast operands that are already promoted to float by the other operand. This makes these lines hard to read. They should read cleanly while giving exactly the same results as now.

In the fill calculation, `_iValue` is cast to float and divided by `HUDPlayerState.unitMp`, which is also cast to float. One float operand is enough, because C# promotes the int side, so I keep the cast on `unitMp` and drop the one on `_iValue`. In `SetChipNumber`, `1.0f / (float)_iSetNum` already has a float literal as the numerator, so the cast on `_iSetNum` adds nothing. The chip width expression wraps the conditional on `MainTotalWidth`/`OtherToTalWidth` in a float cast and divides by a cast `_iSetNum`. The subtraction of `(float)(Gap*(_iSetNum-1))` already makes the numerator a float, so both outer casts can go. I keep that inner cast, because it is what guarantees float division whatever type the widths have.

I am not trying to change behaviour, so I leave the integer gap multiplication and the integer truncation via `(int)count` alone. A zero `_iSetNum` already gives infinity through float division, and it still does. A test should check that the worked examples in the comments still hold. 250 with unitMp 100 should give a 0.5 fill, and 240 wide with 4 chips and Gap 4 should give a chip width of 57.